The cleanup helpers in this PDF viewer class have opaque names (stage 1 and stage 2) that hide what each one does. hasPageNumber also uses a redundant "? true : false". Make the code self-describing so maintainers can follow the cleanup order, without changing behaviour.

cleanupAsync currently awaits cleanupStage1Async and then cleanupStage2Async. Reading the bodies, the first sets CancelDraw to stop drawing and then unloads pages. The second runs image view-model cleanup on the UI thread through the main view's dispatcher, because those models are bound to the view. The "stage" names only say the order. So I'm renaming them to cancelAndUnloadPagesAsync and cleanupImagesAsync. I'm keeping two private methods rather than merging them, since the dispatcher hop is a distinct step and the sequence in cleanupAsync should stay readable. The call order stays the same: cancel first, then images.

hasPageNumber wraps a boolean expression in a ternary that returns true or false. I'm returning the comparison directly. The bounds stay the same: at least StartPageNumber and strictly below StartPageNumber plus Columns. Both methods are private, but I still need to search the project for other references to the old names, such as comments or reflection. A test should confirm hasPageNumber at StartPageNumber, at StartPageNumber + Columns − 1, and at StartPageNumber + Columns, which must return false.